Code under the Windows.* namespaces, including the notification classes in Windows.UI.Notifications, breaks or binds to the wrong types when it uses unqualified `System.`-prefixed names. Once a `Windows.System` namespace is visible in the compilation, the compiler can pick it up before the real `System` namespace. References like `System.Runtime.InteropServices…` or `System.Collections…` then fail or resolve to the wrong thing. Every such source block should bind `System` to the global `System` namespace, whatever else exists under `Windows`, so the projections build reliably without hand-qualifying every reference.

Each block in this file opens `namespace Windows.UI.Notifications` and then declares a projected runtime class. The classes carry `WinRT.WindowsRuntimeTypeAttribute`, `WinRT.ProjectedRuntimeClassAttribute("_default")` and `WinRT.ObjectReferenceWrapperAttribute("_inner")`. The class bodies probably refer to framework types as `System.Something` rather than `global::System.Something`. Inside `Windows.UI.Notifications`, C# name lookup walks outward through `Windows.UI` and then `Windows` before it reaches the global namespace. If `Windows` contains a `System` member, as `Windows.System` does once that namespace is referenced, the simple name `System` binds there. That is the cause: the breakage depends on what else is in the compilation, not on anything inside these blocks.

I see two ways to fix it. One is to rewrite every `System.` reference as `global::System.`. Some neighbouring files already do this in their using directives with `using global::System;`. That touches many lines in many files and leaves future edits exposed to the same mistake. The other is to put a using alias, `System = global::System`, directly inside each namespace body. An alias declared in the namespace body is found before lookup climbs to the enclosing `Windows` namespace, so every existing `System.` reference in that block resolves to the real framework namespace without further edits. I prefer the alias: it is one line per namespace block and it protects code written later. It also has to sit inside each block and not once at the top of the file, because this file repeats the namespace declaration for each class, and an alias in one body does not carry over to the next. So every block in this file needs it, twelve in total.

The same line has to go into the other files under Windows.* and ABI.Windows.*. The fix has to cover all of them, or builds will still fail depending on which namespaces get referenced. There are three placements to handle. In file-scoped namespace files, the alias goes right after the namespace declaration and before the existing `using System;` lines. In block namespaces it goes first inside the brace, ahead of any `using global::System…` directives and any `#pragma warning disable` lines. Where a file wraps its usings in `#if EMBED`, the alias must go before the `#if` so that both configurations get it.

Some edge cases need care. An alias named `System` next to a `using global::System;` directive in the same body should not clash, because the namespace import brings in the members of `System`, not the name itself. I still want the compiler to confirm that across all the forms in use. Names inside using directives are resolved without regard to the other directives in the same body. So a bare `using System;` in a file-scoped namespace probably still looks outward through `Windows`. I need to check whether those imports should become `global::` too. One file also has a top-level `using System;` outside its namespace, and the inner alias will shadow it for code inside the block, which is what I want.

Nothing about the classes themselves changes: their attributes, their names and their contract annotations stay as they are. Only name binding inside each namespace body is affected, so the generated output should be the same wherever it already compiled.

For a test, I want a compilation that defines or references a `Windows.System` namespace alongside these sources. It should check that the projections under Windows.UI.Notifications, Windows.UI.Xaml, Windows.Graphics.Display and the ABI namespaces all build, and that `System.`-qualified references bind to framework types. It should also cover a file-scoped namespace file and the `EMBED` configuration, since those placements differ from the plain block form.